The probe view model's Status does not refresh in the UI when the alert code changes, so bindings keep showing a stale status. Also, refreshing a probe from its model does not pick up the model's probe subtype. Both should reflect the current model data.

Status is a computed property that casts AllertCode to the Status enum. Nothing raises a change notification for it, though. The AllertCode setter only calls SetProperty for its own backing field, so anything bound to Status never re-reads it after the first load. The simplest fix is to raise PropertyChanged for nameof(Status) in the AllertCode setter. That keeps Status derived and avoids a second backing field that could drift out of sync. It does mean Status is raised even when the value hasn't changed. That is harmless, though I could gate it on SetProperty's return value if it reports a change. I also need to check whether anything else sets allertCode directly and bypasses the setter.

In the method that copies fields from the model, ProbeSubType is assigned from a variable called probeSubType rather than from model.ProbeSubType. That is probably the view model's own field, so the subtype never updates. It should read from the model, like the surrounding assignments do. A test should check two things: setting AllertCode fires PropertyChanged for Status, and updating from a model copies its ProbeSubType.